In the lobby's adventure completion notices, the local variables holding the looked-up daily and record table rows carry two-letter names (`ad`, `ar`). These say nothing about what they hold, and in this codebase `ad` also reads like an advertisement. The same terse naming shows up across the UI controllers. These should get descriptive names so the notice code is easier to read and review. The notices themselves must keep behaving exactly as they do now.

Inside the LobbyManager loop over tasks, a task in the `daily` category looks up its row in `DT_AdventureDaily`, and a task in the `record` category looks up its row in `DT_AdventureRecord`. Both lookups match on `p.idx == task.curqidx`. If no row is found, the loop skips that task with `continue`. Otherwise it calls `SetNoticeBottom` with a COMPLETE notice. The title is the caption of `descTitle`, and the text is `descSub` formatted with `times`. The results land in `ad` and `ar`. Those names are hard to tell apart at a glance and say nothing about what they hold.

I'll rename them to `dailyDesc` and `recordDesc`, which names both the category and the fact that each is a description row. That matches how sibling files are being cleaned up, such as `stableDesc` in the shop controller and `spFrame` in the card controller. I could have folded the two near-identical branches into one helper, since the code invites it. But the rows are different types, `AdventureDaily` and `AdventureRecord`, and I want a pure rename with no change in behaviour. So the branches stay as they are.

The null check, the `continue`, the format string and its argument order all stay untouched. The existing comments about skipped tasks and `descSub` filling `{0}` still hold. Each new name must replace every use in the branch, including inside the long `SetNoticeBottom` call. The names also must not clash with anything else in scope in that method, which I'll still check. A test, if any, should confirm that daily and record completions produce the same notices as before, and that a missing `curqidx` still produces none.